A Room whose ID is 0 is always discarded by the browser lookup, even when it loads successfully from its room function number. Such rooms should be returned and cached when that load works, and still rejected when they have no function number.

When the object is a ROOM and its DBRecord ID is 0, the code checks whether RoomFunctionNumber is non-empty and runs the function-number lookup, which returns null when it fails. After that block it returns null anyway. So a room that resolves correctly from its function number is thrown away and never reaches the return or caching path below. The comment above the block even says ID-0 rooms are never returned, whatever the lookup gives. That unconditional return makes the lookup pointless.

I'll keep the inner failure return as it is and move the trailing return null into an else branch of the RoomFunctionNumber check. An ID-0 room with an empty function number is still rejected. One with a function number returns null only if the lookup fails, and otherwise falls through to the shared path. I'll update the comment to match. I'd rather not restructure the inner condition, since its exact semantics still need a look. Tests should cover three ID-0 cases: empty function number gives null, a failed lookup gives null, and a successful lookup gives the room and caches it.